When saved retrieved reservations are merged into the working reservation list, the list object is extended in place. Any other holder of that same list then sees entries it never asked for. The merge should produce its own result and leave the original list untouched.

Right now, after RemoveAll drops the saved retrieved entries whose ConfirmationNumber is already present, the remaining modifiedReservation items are appended to lstReservation with AddRange. That mutates whatever list lstReservation points to. Probably that reference is shared, so the appended reservations leak into it and can pile up on later refreshes. I'll build a fresh list from lstReservation concatenated with modifiedReservation and reassign it. That avoids mutation without changing which reservations end up in the merged result or their order. I need to confirm System.Linq is already imported for Concat, and that nothing later in the method relies on the old reference being updated.

Earlier in the method, CancelReservations already takes a copy of lstReservation before the list goes to SortData. Its comment claims SortData adds to and replaces the list it receives, which I'm not sure holds. I'll reword it to state only the goal: the held list stays separate from the one SortData gets. RemoveAll still alters modifiedReservation in place; that is outside this fix. A test should check that the list held before the merge keeps its original count, and that the merged list includes the new saved reservations with no repeated confirmation numbers.